Several scene tests leave global lab state behind. Some of the scenes they start appear to change the lab's surrounding gas, `Lab3D.environmentQiTi`, a static shared by every test. Nothing puts the old value back afterwards. A later test can then run in a different atmosphere from the one it expects, and its result depends on which tests ran before it. Each of these tests should leave `Lab3D.environmentQiTi` exactly as it found it, including when an assertion fails partway through. The suite's results should then not depend on test order.

Three tests in this class build a lab with `Lab3D.Init1()`, spawn an experiment scene and drive it for a frame or two. The first and third already clean up after themselves. In a `finally` block they remove the `ChemYP` entries they pushed into `ChemCommon.all_yp`. That shows the class already tries not to leak static chemistry state. The middle test, the `chm_zenvano_121_S` strip test, has no cleanup at all. It runs straight from setup to its assertions on `holder.canStand` and `panel.activeSelf`.

The leak I'm worried about is `Lab3D.environmentQiTi`. My understanding is that these scenes set their surrounding gas when they start. The value lives on the static `Lab3D`, so it outlives the `TestHost`. Whether `Lab3D.Init1()` resets it is worth a look. It probably does not, or this would never have shown up as a problem. As things stand, whatever gas the last scene chose is still in place when the next test begins. That makes any test that reads the environment order-dependent.

I could fix this centrally, for example by having the test host's dispose reset the field. That would reach into shared infrastructure, and I would have to decide what the "right" default is. I can't see that default from here. Writing in a fixed value would risk hard-coding the wrong one. The narrower choice is to capture the current value in each affected test and restore it afterwards. That keeps the fix next to the tests that cause the change, which matches how they already handle `all_yp`. It also means I don't have to know what the default atmosphere is. I capture right after `Lab3D.Init1()`, so the value I put back is the one the test started from, not something the scene has already changed.

For the first and third tests, the restore goes into the existing `finally` next to the `all_yp` removals. The middle test needs more. An `Assert` that fails throws an exception. Restoring the field only at the end of the body would skip the restore on exactly the runs where a clean state matters most. So I wrap the whole body after the capture in try/finally and restore in the `finally`. Nothing inside changes: not the strip hierarchy, not the 150 increments of `0.0347f / 50f`, not the assertions. It only moves one level deeper.

One edge case: the captured value may be null or empty if nothing had set the environment yet. Restoring it as-is is still right, because the goal is to leave things as found. I shouldn't swap a null for some assumed default. Other tests in the class or project that spawn scenes may have the same leak. They need a look, but this change covers the three that spawn scenes here.

To pin this down, a test should set `Lab3D.environmentQiTi` to a known value before running one of these scene tests. It should then confirm the value is unchanged afterwards, both on a passing run and when the scene test is made to fail an assertion. A second check is to run the class in different orders and confirm the results stay the same.